The view models each use their own names for the same kinds of user dialog. The same Yes/No confirmation is called TWO_BUTTON_WARNING in one, YesNO, Warning_YesNo or AskOperationConfirmation in others. The one-button error box is ONE_BUTTON_ERROR, ErrorOK or Error_Ok. The motion commands sent before experimental tuning differ from one view model to the next in the same way. Every dialog and motion command should use one shared set of names, so that the "upload from drive", "identify model" and "experimental tuning" prompts and the error/warning boxes build against one dialog and motion window and act the same everywhere.

In this view model, three prompts create a UserInteractionWindow with UserWindowType.TWO_BUTTON_WARNING: the "Actual modified values will be lost" prompt before an upload, the "Motor will move during model identification" prompt, and the "This will stop any motion and clear any scope" prompt before experimental tuning. The error helper uses ONE_BUTTON_ERROR and the warning helper uses ONE_BUTTON_WARNING. Both helpers return early when _myMC.ConnectionLost is set. Once the tuning prompt is confirmed, the code opens the Scope and Motion windows, sends MotionCommands.STOP and MotionCommands.DISABLE through the windows manager, and then sends the scope "Stop" command. The sibling view models do the same things with different member names.

The dialog type and the motion commands are being reduced to one shared set. The old per-file names will stop resolving, so every call site has to move to the common members: YesNo for the confirmations, Error for the error box and Warning for the warning box. I could keep the old names as aliases, which would be less churn. I'm not doing that because it leaves the drift in place, and the next view model would just add another spelling. The meaning of each dialog stays the same: the two-button prompts still route to their existing Closed handlers, and the one-button boxes still show modally over the main window.

The motion commands are harder. STOP and DISABLE are not in the shared set, so the tuning path will send DRVSTART and then Speed. The sibling view models end up with different pairs: one sends DRVSTART and Position, another sends DRVSTART twice. The prompt still tells the user that any motion will stop. Before I treat this as finished, I need to check what the motion window actually does with DRVSTART, Speed and Position. I also need to check whether the three view models should send the same pair.

All the view models named here need the same edits. Any other place that uses the old UserWindowType or MotionCommands members will also fail to compile, and I still need to check for those. A test should confirm three things. First, each of the three prompts opens as a Yes/No dialog and only runs its action on Yes. Second, the error and warning helpers still show nothing when ConnectionLost is set. Third, confirming experimental tuning opens Scope and Motion, sends the two motion commands in order, and then sends the scope "Stop" command.